The default connectors repeat the same small pieces of logic in several places. The "file does not exist" validation and load-time check are copied across the XML, Excel and SQLite connectors. The database base class reads query results by hand in one place and through its row helper elsewhere. Remove this duplication without changing behaviour or messages, so future fixes land in one place.

Today each file connector repeats the same two checks. Validate adds a "FilePath" error for a missing source file. LoadData throws FileNotFoundException with "The file {0} does not exist." before calling the base. The XML and Excel connectors inherit from FileDataConnector, so I can move the LoadData override there and drop both copies. SQLite is not a FileDataConnector, so I'll expose the two checks as internal static helpers on FileDataConnector and have SQLite call them. Messages and the Source-only condition stay identical.

In the database base class, ReadNames opens its own command and reader just to collect column 0 as text. I'll route it through the existing Rows helper and convert r[0] with Convert.ToString. I still need to check two things: that Rows applies the same command timeout (the current code passes 0), and that System.Linq is imported. I'll also move TransactionalDdl up beside CanAddForeignKeys so the capability flags sit together. Tests should confirm the missing-file errors and exceptions are unchanged for all three connectors, and that table-name reading returns the same list.